When a money reward is revealed in the receive-reward popup, the card shows the gem particle effects instead of money ones. The money reward should play its own front and back card particles, so players can tell what they received.

In the coroutine that fires card particles after delayFireParticleCard, the switch on currentRewardData.kind spawns cacheParticleCardBack and cacheParticleCardFront through GameObjectPooler.Spawn. The GameUnit.Money case spawns particleGemCardBack and particleGemCardFront, which are the same prefabs the GameUnit.Gem case uses. This looks like a copy-paste slip, so money rewards show gem visuals.

The fix is to point the Money case at particleMoneyCardBack and particleMoneyCardFront. I'm not remapping kinds or adding a shared lookup, because the other cases already follow the one-case-per-prefab pattern. Both cached fields are still assigned, so any later despawn keeps working. I need to check that the money particle fields are assigned in the inspector on the prefab. If they are null, .gameObject will throw. A check should confirm that a money reward spawns the money prefabs and that gem rewards still spawn the gem ones.